When I leave the analysis workspace during or after a WIC run and come back, the heatmap shows none of the shared-ancestor outlines. That run's results are lost from view. A freshly created view should show every ancestor pair the last run found.

Right now AnalysisView subscribes to AncestorPairsReady and AncestorsCompleted when it binds to the view model. On completion it posts Heatmap.RebuildAncestorCells(), which draws only the pairs that were merged through events this view received. A view created after returning to the workspace subscribes too late: the pair batches were raised before it existed, so nothing gets merged and no outlines appear. The view model still holds the run's overlay, so I'll expose the last run's pair keys as WicAncestorPairs. It is empty when no run has happened.

I'll add one helper that merges those kept pairs into the heatmap and then rebuilds the ancestor cells. It runs on completion and once right after binding. The bind call must be posted. The heatmap probably clears its outlines when it takes its data, so running the helper synchronously could wipe the merge. Re-merging pairs that are already present on completion should be harmless if the merge is idempotent; I still need to check that.

A test should create the view after a run has finished and assert that the outlines appear. It should also run a view through a full run and confirm the result matches.